Several helper and method names in the name-explorer internals are misspelled. Examples are the "Flater…" flattening helpers, "Tranfer", "DeleteSubsetsIteratiron", "DeduplicateChilds…", "CheckAndChode…", "IsHaveForbidenChar", "Rescuring…" and "TranferPosNerData…". The typos make the code harder to search and read, and they spread into every caller. They also make the helpers look like they do something other than what they do. I want these names spelled correctly throughout the project, with exactly the same behaviour, so the code reads cleanly and new callers stop copying the typos.

In this file, the entry logic calls `DeleteSubsetsIteratiron` on the source names. If that reports a removal, it calls it a second time on the first pass's output, then runs `DeleteDuplicateByFullName` on the result. `DeleteSubsetsIteratiron` loops over the captures and hands each qualifying one to `DeduplicateChildsFromThisItem`. Further down, several checks flatten a capture's first- and last-name fields into tokens through `ParseNameHelper.FlaterFullNameToNameTokens`, keep only the `name`-typed tokens, and test `CountryElements` or `ValidatedPart.IsInNameList`. `CheckAndChodeBasedIsAllInNameList` takes the candidate with the longest `FullName` and returns it when all its name tokens are in the name list. None of that logic is a problem. The problem is only that these identifiers are misspelled.

The root cause is the shared helper in `ParseNameHelper`. `FlaterFullNameToNameTokens`, `FlaterToNameTokens` and `FlaterToNamePhrases` are "flatten" operations: they collect tokens or phrases from name fields in order. The typo has spread into every caller, including prefix-rule validation, alternate-name generation and position shifting. The same goes for `Tranfer` in the helper and for the `Tranfer…` methods in the ML enricher. I rename each to its correct spelling: Flatten, Transfer, Iteration, Children, Choose, HasForbiddenChar, Rescue. In this file I also rename the private `DeduplicateChildsFromThisItemOLD` so it still pairs visibly with its successor, `DeduplicateChildrenFromThisItem`.

I could keep the old names and add correctly spelled wrappers, or mark the old ones obsolete. That would leave two names for each operation, and most of these methods are private or internal anyway. A straight rename of declarations and all call sites is simpler and leaves nothing behind. The one that needs thought is `Tranfer`, which is `public static`. Renaming it breaks any code outside the assembly that calls it by name. I probably need to check whether anything outside the solution depends on it before I drop the old spelling. If something does, a forwarding member under the old name would be the fallback.

I keep the scope to method names. Local variables such as `candidatne` and `tmpResul`, the flag `isHaveRemovedItem` and the field `_forbiden` are also oddly spelled, but none of them is a method name that callers call. I leave them for now so this change stays purely about the names callers see. I don't touch any comparisons, filters or loop bodies. The doc comments that refer to the helpers by name need the new spelling too, like the comment about skipping nulls "the same way as" the token flattener.

Other files have to change in step, and the ones I know of already follow. A second subset-deletion class has its own private `DeleteSubsetsIteratiron`, which I rename as well. The forbidden-character filter, the position calculator's rescue method and the ML enricher's transfer methods all change too. Any test assembly that reaches internal members through InternalsVisibleTo, or finds methods by reflection with string names, still needs a look. Those references won't fail at compile time the way ordinary calls do.

For tests, the main guarantee is that the solution compiles with no leftover references to the old spellings. Beyond that, the existing behaviour tests should pass unchanged. I want a test that pins down the subset-deletion path end to end: nested spans, a second pass, and duplicate removal by full name. I also want one that pins down the name-list choice, confirming the longest candidate is still the one picked. Together these show the renamed methods are still wired to the same callers.